Two display problems affect enemy health bars. First, the lagging "slow" health trail is clipped on the wrong side. It hides the part up to the current fill and shows the rest of the strip, when it should hide the part beyond the fill. Second, faded nameplates get their dimming amount from the multiplayer sync interval. That is an unrelated timing value. The dim level should be its own setting, so that tuning sync timing cannot change how faded plates look.

Right now the slow-strip clip sets RectMask2D padding as a left inset of width * fraction. At 40% health on a 100-unit strip, that hides the first 40 units and leaves the region past the fill visible. That is backwards for a trail that should end at the current fraction. I'll move the inset to the right side, padding.z = width * (1 - fraction), with x left at zero. The caching on Shown and _layoutVersionStatic stays, because layout can still change the width. The nameplate path in another file uses the same left-padding formula and needs the identical fix. Its comment also needs to say that a 200-pixel bar at 0.4 pads 120 pixels.

The fade multiplies PlayerOriginalAlpha by SyncInterval. SyncInterval happens to be 0.1, so the plates look right, but the dim level is tied to a network timing constant. I'll add a separate FadedAlpha constant, also 0.1, in each plugin class that declares SyncInterval, and use it at both fade sites. Visible behaviour stays the same. A test should fade a plate, drop its health, step the world, and assert that the health_slow mask has padding.x equal to 0 and padding.z equal to width * 0.6 at 40%.